The spam actions for deleting, recovering, adding a sender to contacts and blocking a sender all get the selected messages by first casting the session field to Session. The cast adds noise in four places and ties these handlers to that one concrete type. The handlers should use the session field as it is, with no change in what they do.

Each of the four handlers (delete as spam, recover as good, add contact, block sender) loops over ((Session)this._session).getSelected(). For each message it shows a busy message with the sender's address and makes one console call: DeleteAsSpam, TreasAsGood, AddContact or AddBlocked. The cast appears in all four places. I need to check the declared type of _session to confirm it already exposes getSelected; my guess is that it does, which would make the cast redundant. If the field ever held some other object that offers getSelected, the cast would throw before the loop runs. Calling this._session.getSelected() directly fixes this. I'm not adding a helper that returns the selection, because a one-line call repeated four times is easy enough to read.

The loop bodies stay the same. Messages are still handled one at a time and the first exception still ends the loop, so any messages before it stay processed. A sender who appears on more than one selected message still leads to one AddContact or AddBlocked call per message, as the existing comments say. That behaviour is outside this change. No other file should need edits, but I'll check whether anything else in the class uses the same cast. A test should pin down that each of the four actions calls the console once per selected message, in selection order, and stops at the first exception.